Selecting or looking up a competition tab by its competition ID sometimes acts on the wrong row, or fails, once the list is scrolled away from the top. The right tab should always be the one clicked or returned, and a row that is not on screen should not crash the lookup.

Both lookups loop over _listOfData to find the matching uuid, then pass the data index i to _loopListView2. The selection path uses GetShownItemByIndex after MovePanelToItemIndex(i, 0). The tab getter uses GetShownItemByIndexWithoutCheck. Judging by their names, these probably index into the list of currently shown items, not into the data. That would explain the bug: they only give the right row when the first shown item happens to be item 0. The "WithoutCheck" variant may also go out of range. GetShownItemByItemIndex takes the data index directly, so I'll use it in both places and fix the comment that names the old call. The same fix applies to the note update in the solar design request code.

GetShownItemByItemIndex can find nothing for a row that is off screen, so I'll add a null-conditional before GetComponent in both places. For the getter, that means callers can now get null where they used to get a wrong tab or an exception. Each caller still needs a look to confirm it handles null. A test should scroll the list so the first shown row is not item 0. It should then select a competition further down and check that the matching CompetitionTab receives OnClick. It should also check that asking for an off-screen competition returns null and does not throw.